The rate-me prompt test starts from a counter one short of the cap, so it only checks the last prompt. It never checks that the counter goes up one step per prompt across separate launches. The wanted test starts lower, quits through the prompt, relaunches, and confirms that the prompt comes back with the count advanced. That way a regression in the "at most four times" rule gets caught.

Right now RatePromptComesForAGoodBestAtMostFourTimes sets bestDistance to 600 and "rateme" to 3. It opens the menu, presses Escape, waits, and checks that yes, no and rateMeLabel are drawn and that "rateme" reads 4. Then "click no" quits. So it only covers the step from 3 to 4. It never shows that a single prompt bumps the counter by exactly one, or that the value survives a relaunch.

I'll start the counter at 2. The first prompt should leave it at 3. Pressing Escape again should quit, so Engine.quit should be true. Then Game.Start and Menu simulate a fresh launch, another Escape plus wait should bring the prompt back, and the count should be 4 before the existing "click no" path runs.

This also checks that Escape while the prompt is up quits, not just "no". Whatever follows "click no" in the test should stay as it is. I still need to confirm that Game.Start resets engine state without wiping PlayerPrefs.